When precursor masses are picked with the top-peak picker, the crawler's targets come out without a usable precursor mass, even though the tallest peak is found. A precursor picked this way should carry its charge-state information, so targets list the correct neutral mass.

In the deconvolution code, the top-peak picker builds an InferredMass for each peak it picks. It sets the Mass and the Intensity, but it never adds anything to ChargeStates. So the charge, m/z and intensity of the peak that produced the mass are lost. Code further along the crawler probably relies on ChargeStates to turn a picked mass into a target precursor, so with this picker the target ends up with an empty or wrong precursor list. That part still needs a look. The simplest fix is to record one ChargeState per picked peak, using the charge, mz[k] and intensity[k] the loop already has. I prefer that to special-casing the picker further along the pipeline.

For the test, I set PrecursorHiResAim to a TopPeakPicker(1, 1) and run SimpleCrawler single-threaded on the test reader. I assert that there is exactly one target and exactly one precursor. That precursor's mass plus a proton, rounded to two decimals, should equal 1000.5.